Nothing currently checks that a rotated copy turns by the angles it is given, or that the font set for text drawing actually changes later text. If either call quietly ignored its arguments, every existing test would still pass. I want a regression test that fails when the rotation angles or the font size stop affecting the image a script produces.

No production code changes here, so the work is one new Fact next to the existing script tests. It uses ScriptHost.RunAll, the pixel helper and assertRgb. For the rotation, I make a 100×100 source with a 6×6 mark filled by fillColor(Color(0, 0, 255)) and block-copied to 67, 47, so its centre sits about 20 pixels right of (50, 50). I then call rotateCopyImage around (50, 50) with 10 and 100. If the turn is the difference, 90 degrees, the mark lands about 20 pixels below the centre. So I check (50, 70) for the mark's colour and (70, 50) for black. Checking both rules out an ignored angle and a plain copy. I expect the colour at (50, 70) as 255, 0, 0 rather than blue. That probably comes from a channel-order convention between the script colours and the pixel helper, which needs a look before I trust it.

For the font, I draw "Sun" at x 0 with the default font, set DejaVu Sans at 30 with drawStringFont, and draw "Sun" again at x 60. Exact glyph pixels depend on the platform, so I only count bright pixels (R > 128) in each 60×60 half. I require the default text to leave some ink and the large text more than twice as much. The margin should hold even if DejaVu Sans falls back to another font, as long as the size is honoured.